Several helpers in the milestone and timeband rendering code assign a result to a local variable only to return it on the next line. Examples are the milestone marker creators, the first-timeband-segment lookup, the timeband rectangle getter and the timeband text box query. The same habit appears in colour helpers, date-interval calculations and milestone area bounds elsewhere, and one method creates an object it never uses. This adds noise and draws static-analysis warnings. The code should return those expressions directly and drop dead locals, with no change in behaviour.

In this file, CreateMilestoneFlagMarker and the similar marker method just before it each build a RectangleF. Each then stores the result of RenderMilestoneShape in a local shape and returns that local. The first-timeband-segment getter stores the result of PptUtils.GetShapeByNameSafe in shpFirstTimeBandSegment before returning it. GetTimebandRc builds a RectangleF called rc inside its null check and returns it. GetTimebandTextBoxes stores its LINQ query's ToList() in segments. None of these locals is read more than once or changes the value, so each can become a direct return with the same result.

I'm only inlining. I'm keeping the null check and the Rectangle.Empty fallback in GetTimebandRc. I'm also keeping the query shape in GetTimebandTextBoxes, including the msoTextBox filter. That query reads shape.Type on whatever GetShapeByNameSafe gives back, and it does so before and after this edit. Order of evaluation doesn't change, because each inlined expression already ran right before its return. The same clean-up goes into the related files: the GetDarkerColor variants, the position calculation, the milestone area top and bottom methods, and the day, week and month interval calculations. One method also creates a TimeScaleCalculation called calc and never uses it, so I'm deleting it. That is only sound if its constructor has no side effects that something depends on, which I still need to check.

Since nothing observable should change, I don't need new tests. Existing rendering and calculation tests should pass without edits. If coverage is thin, the day, week and month calculations are easy to pin down with boundary dates. GetTimebandRc should be checked to return Rectangle.Empty when GetShapeByNameSafe finds no segment.